Three boolean selection properties on this data model — IsIncludeCrashDumpFilesSelected, IsCleanUpDebugInformationSelected and IsZippedFileSelected — store new values silently. Their Changing and Changed events exist but never fire, so bound views and listeners do not learn when a checkbox-style option is toggled. Setting one of these properties should notify subscribers before and after a real change, and setting the same value again should do nothing.

Right now each setter for IsIncludeCrashDumpFilesSelected, IsCleanUpDebugInformationSelected and IsZippedFileSelected just writes its backing field (mIsIncludeCrashDumpFilesSelected and so on). The class already has matching ...Changing and ...Changed events, apparently through a ThreadSafeEventHelper with DataModelEventArgs. Nothing in these setters raises them, so any consumer that subscribes sees no notifications. The fix belongs in the setters.

Inside each setter I compare the new value to the current field and do nothing if they are equal, which keeps redundant sets from causing event churn. On a real change I build one DataModelEventArgs<bool> carrying the old and new values. I raise Changing with it, store the value, then raise Changed with the same args, so both handlers see the same old/new pair. I use the null-conditional invoke so an event with no subscribers is harmless. I should still check whether other setters in the class route through a shared helper that I ought to reuse for consistency. This form reads fine, though. Because Changing gets the args before the field is written, a Changing handler reading the property still sees the old value. Tests should pin down four things for each of the three properties: exactly one Changing and one Changed when the value flips, the correct OldValue and NewValue in the args, no events when the same value is set again, and the property already showing the new value by the time Changed runs.